In the list view controller, a failed data load leaves the screen stuck: the spinner keeps turning and no empty-state label appears. Null data can also crash the row count. Separately, a click on the search mask can dismiss search more than once when focus presents the search again before a dismiss. A failed load should show an empty list, and each click should dismiss search only once.

Right now BindData starts the spinner and then runs `Data = await LoadData()` with nothing around it. If LoadData throws, `loadSpinner.Stop()` and everything after it never runs. The call comes from `Async.DoAfter` without an await, so the exception is not seen there. I'll catch it inside BindData, log it through `Log.Error`, and set Data to an empty `List<T>`. The spinner then stops and the empty label shows as it does for a real empty result. Wrapping the DoAfter call site instead would still skip the spinner stop. The comment there should now say that BindData handles the failure. GetRowCount does `Data.Count` and trusts Data to be non-null. A binder can still ask while Data is null, so it should return `Data?.Count ?? 0`.

For the search mask, the present code adds `OnSearchMaskClick` on every present and removes it on every dismiss. Focus can present again without a dismiss in between. The handler is then attached twice, and one MouseDown raises DismissSearch twice. Removing the handler just before adding it keeps exactly one attached, and it does no harm when none is attached. A counter of presents would do the same job but is more fragile. Tests should cover three things: a LoadData that throws ends with the spinner stopped and an empty list; GetRowCount returns 0 when Data is null; and two presents followed by one click raise DismissSearch once.